The friends, map and weapon-upgrade screens now ship with their real layouts. The UI tests still patch those loaded prefabs by hand first: they set label keys, build a list container, and add page-indicator and restriction-icon pieces. Because of this, the tests check their own wiring instead of what players see. The patches also change shared prefabs that later tests then load. The tests should open these screens exactly as shipped and check the real text on screen, such as "Gifts left: N" and "Wishes left: N". Duplicate checks should be folded together.

Before opening the friends screen, OpenFriends loads the FriendsController prefab from Resources and changes it. It sets the `_key` of the `_presentAmount` and `_requestAmount` FormatTextLocalize labels to "gifts_left" and "wishes_left". It creates a bare "Content" RectTransform, stores it as `_friendsCollection`, and makes it the `_scrollRect` content. Every one of these lines carries the note "until the friends screen's layout lands". The main friends test then compares the counters against `Locale.TryGet("gifts_left", count)`. Since the test chose that key itself, this mostly proves the test agrees with itself. A separate test, FriendsShowsTheGiftsAndWishesLeftWithTheirCounts, logs in, waits for one friend, and checks the literal English strings. Other test classes use the same kind of scaffolding: they add a "Selected" child to the map's page-indicator dot, give the restriction items a damage icon mapping, and wire the upgrade screen's scroll view.

The need now is to remove this scaffolding, because the layouts it stood in for have landed. The patches also mutate the asset returned by Resources.Load, which probably persists for the rest of the test process. A test that patches it could therefore hide a broken prefab from a test that runs later. Once the patches are gone, OpenFriends only presses the menu's friends button, finds `_friendsCollection` on the live FriendsController, and waits until it holds one row.

I change the main test's counter checks to the literal "Gifts left: " plus `giftCount` and "Wishes left: " plus `wishCount`. These checks now pin down three things at once: the prefab's own key, the locale entry's wording, and the formatting with the count. The standalone counts test then duplicates these checks, so I delete it rather than keep two copies. I leave the row checks, Anna's name and the mission-progress prefix, as they are. The risk is that the shipped prefab's keys or its list container differ from what the tests assumed. In that case the real-text assertion or the wait for `childCount == 1` fails, and that is exactly the failure I want to see.

In the same sweep I remove the map's "Selected" dot child, the restriction-icon sprites, and WireUpgradeScreen from the armory, map and hostage tests. The shipped-data tests have their own start helper, which I fold into StartedGame by letting it take an optional step that runs after the server starts and before the game runs. For that to work, the written config needs the analytics address that those tests used to append themselves. The Russian-locale test and the analytics test should still pass with no per-test config editing.